In CharacterBioManager, the three methods that look up a character by charID (UpdateCharacterBioTrait, UpdateCharacterName and UpdateCharacterBioDescription) use loop variables named traitInfo and traitInfoBio. These loops walk character entries in characterContainer, not trait info, so the names mislead anyone reading or changing them, especially in UpdateCharacterName, which has a second nested loop over the same container. The variables should be renamed so they say what they hold: the character's entry transform and its bio selection component. Behaviour must not change at all.

Each of the three update methods loops over the child transforms of characterContainer. For each child it takes the CharacterBioSelection component and compares its charBio.charID with the requested charID. On a match it calls the right progress method on charBio: UpdateTraitProgress, UpdateCharNameProgress or UpdateBioTextProgress. The loop variable is called traitInfo and the component traitInfoBio, probably copied from code that really did iterate trait info. Here the children are character entries, so the names are simply wrong.

The confusion is worst in UpdateCharacterName. There an inner loop goes over characterContainer again with the names parent and bioSelection. It compares bioSelection against the outer component to find the button whose TMP_Text needs the new name. When the outer variable is called traitInfoBio, it looks like that comparison involves some other kind of object. I'll rename the outer transform to characterEntry and the component to selection in all three methods, so the same lookup reads the same way everywhere. That also makes the inner comparison bioSelection == selection clearly one character entry checked against another. I could pull the shared lookup into a helper, since all three loops are copies, but that is more than a rename. I'll keep this change to naming only so it can't alter behaviour.

Because nothing else changes, the existing behaviour stays as it is. UpdateCharacterBioTrait and UpdateCharacterName break after the first match, and UpdateCharacterBioDescription has no break, so it keeps scanning. GetComponent can still return null for a child without CharacterBioSelection. That would throw in the outer loops, unlike the inner loop's TryGetComponent. I'm leaving both as they are here. The new names are local, so no other code needs updating. I should still check that nothing in these methods, such as code after the loops that handles showNotification, refers to the old names.

No new test is really needed for a rename, beyond the project compiling. If tests exist, they should show that updating a character by charID still changes the trait, name and bio progress for that character only. They should also show that the button text shown for that character matches GetCharacterName after a name update.